Every HTTP call in the ad/VAST loading code repeats the same boilerplate. It creates a temporary object with EmptyScript, starts HandleWWWRequest on it, and remembers to destroy that object in both the success and error paths. This appears in Load and in the tracking-event pings, and RequestJSON has a copy of it too. One missed destroy leaks a GameObject. The request setup and cleanup should live in a single place.

Right now Load and the tracking loop each create a GameObject, add EmptyScript, and run new HttpRequestController().HandleWWWRequest on it as a coroutine. Each callback starts by calling Object.Destroy on the temporary object. RequestJSON in HttpRequestController does the same thing. I'm pulling that into a static HttpRequestController.Request(url, post, onSuccess, onError) that owns the temporary object and destroys it before handing the WWW on. RequestJSON then becomes a thin layer over Request. I'm not making HandleWWWRequest itself manage the object, because it's an instance coroutine that callers start on their own MonoBehaviour.

At the call sites, Load keeps its XML parsing, its try, and its onDone call. The error path still calls onDone. The tracking pings keep empty callbacks. The timing changes a little: Destroy used to run inside each callback body, and now it runs in the wrapper just before the callback. Destroy is deferred, so that should make no real difference. A test should check that exactly one temporary object exists while a request is in flight and none after success or failure, and that onDone fires in both cases. I should probably also search for other copies of the EmptyScript-plus-HandleWWWRequest pattern.